The window tween test only covers absolute mode, so relative mode is never checked. It should use the documented example: a window at (2,0,0) with offset (0,5,0) shows at (2,5,0), then hides back to (2,0,0).

The test currently leaves TweenRelativeToPosition unset and expects the window to end at (0,5,0) after Show, which treats the offset as a world position. TweeningWindow's comment describes a relative example with the same numbers: a window at (2,0,0) with offset (0,5,0) should land at (2,5,0). That path has no assertion today. I turn on relative mode in this test and change the post-Show expectation to (2,5,0). The timings and the post-Hide check of (2,0,0) stay as they are. Keeping one test with the documented numbers seems better than copying the whole setup into a second case.

Hide has to return to the starting position in both modes, not to the starting position plus any offset. In TweeningWindow's Hide branch I assign m_startingPosition outright instead of adding it. I also extend the comment to state that Hiding returns to the starting position in both modes. The test pins both points: the relative Show destination, and Hide landing back exactly at (2,0,0).